Test scenes currently fake effect art by writing prefab transforms straight into each effect manager's private effect table. That skips the managers' own bundle-binding and loading path, so it goes untested. Effects should instead appear as loadable assets under their bundle asset names, so the managers load them themselves.

Right now the Effects helper takes the effect manager, reaches into its private "effect_table" Hashtable, and stores each blank prefab's transform there after calling Engine.Prefab on it. That matches what the loader produces, but it means ProphecyEffectManager and AnswerEffectManager never run their own bind-and-load code in tests. It also ties the helper to a private field name. I'd rather register each blank prefab, a "body" child with an Animator, with Engine.RegisterResource under name + ".prefab", and let the managers find it the way they would in a real asset bundle. I need to check that ".prefab" is the suffix the bundles' asset names actually use.

Because the helper no longer needs a manager, the callers can register the art once, before SceneKit.Register, rather than inside the scene builder. Both scenes' builders then just create the manager and set "effect_manager_". The EffectDepthSet added to ef_answer_levelup_flash moves out with the Answer registration. A test should confirm that each manager ends up with the named effects loaded from the registered resources.